When an upload to a device fails with an HTTP error, the method throws the 6019 upload error but leaves the device session opened by the earlier login still active. The failure path should end that session before reporting the error, so sessions are not left dangling on the device.

The upload path logs in to the device, posts the file, and if the HTTP response is not a success it writes an error line with the file name, IP and status code, then throws AdminConsoleException built from MakeDllRetCode(6019, StatusCode). The comment there admits that the login session is not logged out on this path, so every failed upload probably leaves an orphaned session on the device. That can matter if the device limits concurrent sessions.

I'll call this.Logout right before the throw, passing the same iPAddr, the port chosen by bHttps (httpsPortNo or httpPortNo), strUID and bHttps, so it talks to the same endpoint as the login. The error code and the log line stay unchanged. I should check whether Logout itself can throw; if it did, it would replace the 6019 error. It is worth looking at how other failure paths in this class handle logout. A test should force a non-success status, check that the 6019 exception still surfaces with the status detail, and check that a logout request reaches the device.